SMS sending misbehaves in two ways. The connectivity check uses a very short ping timeout, so a slow but working connection is reported as offline. Separately, any '~' typed in an SMS message, username or password gets turned into '&' in the request URL, which corrupts the message or the credentials. Both should stop happening.

The connectivity check calls ping.Send with a 10 ms timeout. Any reply slower than that counts as failure, and the method returns false even when the network is fine. I'm dropping the explicit timeout and using the default overload of Send, so a slower reply still counts as success. I'm not picking some other small number of my own, because that would only move the cutoff.

In the send loop, the API link template stores '&' as '~'. Today the '~' to '&' replacement runs after MOBILENO, SMSTEXT, USERNAME and PASSWORD have been filled, so a '~' in the message text or the credentials also becomes '&'. That breaks the query string. I'm moving the replacement so it runs first, on the bare template, before any placeholder is substituted. Template separators are still restored, and user data keeps its '~'. I'm not escaping '~' in the values instead, because reordering covers every placeholder with one line.

A test should check two things. A message containing '~' has to reach the built link unchanged. The template's own '~' separators still have to come out as '&'.